Clean up the homing-missile steering code. It uses two throwaway quaternion locals with meaningless names, and a redundant Vector3 cast, which makes the turn-limiting logic hard to read. Keep the steering behaviour exactly the same, with clearer naming.

In HomingMissile's update, the code computes dir toward desiredPos. It then builds quaternion1 as Quaternion.identity and quaternion2 as the FromToRotation from MoveDir to dir, with an explicit Vector3 cast on dir. RotateTowards then clamps the turn to m_steeringSpeed * Time.deltaTime degrees and applies it to MoveDir. The names quaternion1 and quaternion2 say nothing about their roles. One of them only holds identity, and the cast adds noise, since dir is probably already a Vector3 after subtracting transform.position. If it were a Vector2, the cast-free call would still compile through Unity's implicit Vector2-to-Vector3 conversion, so I'll confirm that.

I'll inline Quaternion.identity into the RotateTowards call and rename the other rotation desiredTurn. The existing comment about the limit then reads against a named value. The result must be unchanged: the same clamp, the same application before the base update, and zero steering speed still never turns. The related tidy-ups in the goblin priest and lightning weapons are separate cleanups of the same kind. A test only needs to confirm that MoveDir after one frame matches what the old steering code produced for a few steering speeds, including zero.